The desktop UI code has picked up several readability problems. Types are written out with full `global::Avalonia...` qualifiers even where the plain type name would read cleanly. Some parameters have single-letter names such as `v`. The toolbar brush-key lookups in `MainWindowLogic` route each case through a temporary variable and `break` before returning. This is a behavior-neutral cleanup. Every mapping and value should stay exactly as it is, and the code should be easier to read and review.

In `MainWindow`, the popup-state field `bottomRight` is declared as `global::Avalonia.Point`. The setters `SetEditorReady` and `SetServicesReady` take a parameter called `v`. `GetToolbarTintBrushKey` and `GetToolbarBorderBrushKey` each declare a `string result`, assign it in every switch case, `break`, and return it after the switch. None of this is wrong, but it is noise. The `global::` prefix is normally only needed to resolve a name clash. `v` says nothing at the call site. The result variable adds an extra line per case with no gain.

My fix is to use `Point`, rename the parameters to `ready`, and return directly from each case. I want each case, including the `default` that maps Grey and any unknown status to `BgTertiary` or `BorderDefault`, to keep exactly the same string. The comment on the neutral default stays. I prefer direct returns over a switch expression here to keep the diff small and the existing layout intact. Shortening `global::Avalonia.Point` relies on the file already importing the right Avalonia namespace, and on no other `Point` being in scope. If a `System.Drawing` or similar `Point` is imported, the compiler will flag the ambiguity, so I'll check the using directives.

The same qualifier cleanup goes into sibling views: `FontWeight`, `Cursor`, `CornerRadius`, and `StandardCursorType`. In `NoteHistoryView` I'm also renaming the before/after snapshot locals to new/old, because the first value is the current snapshot and the second is the previous one. Existing unit tests on the brush-key mapping should pass unchanged. If none exist, a small test that asserts the key for each `NorrebexStatus`, plus the default, is worth pinning.